Client source files in the report, account, AC and Nvip areas have piled up using directives that nothing in them uses. These obscure each file's real dependencies and add clutter to reviews. The files should import only what they actually reference, and their behaviour must not change.

In this report file, three imports look unused: Business.Common.BaseInfo, CarpaServer.BaseInfo.Appkind and CarpaClient.BaseInfo. The file already declares an alias, BaseInfo = CarpaClient.Common.BaseInfo. That alias is probably what the code means when it writes BaseInfo, so the overlapping namespace imports only add confusion. I'll drop those three and keep the aliases for Bills, BillsDetail and ASRS, along with the namespaces the code uses. Other files across the client get the same sweep.

I'm not going to reorder or merge the remaining directives, such as the repeated CarpaClient.Common in some files. Keeping the change to pure removals makes it easy to review. The real risk is an extension method or type that is only visible through a removed namespace, so I still need to confirm that each file compiles with the same name resolution as before. A successful build is the check. No new behaviour needs a test.